The custom tooltip no longer fits the reorganised controls. Its text measurement still refers to the button type through the old `core` namespace, which is probably no longer reachable there. Its `handle` property also throws if `ToolTip` on the running framework has no non-public `Handle` property. Tooltips should size and draw their text as before, and `handle` should simply come back empty instead of crashing.

Right now `handle` asks reflection for `ToolTip`'s non-public `Handle` property and calls `GetValue` on the result straight away. The existing `If pinfo Is Nothing Then Return Nothing` only covers a `Nothing` value. If `GetProperty` itself finds nothing, the call fails with a NullReferenceException before that check is reached. I'll make the `GetValue` call null-conditional so a missing property leads to the same early return. In VB, returning `Nothing` from an `IntPtr` property yields `IntPtr.Zero`, so callers see an empty handle rather than an exception. I'm not doing a fuller fallback, such as hunting for the window another way. An empty handle is what callers already get when the value is missing, and they probably cope with it.

Both paint paths, the one near the top and the later one that adds padding, measure the tip text with `core.button.measurement_graphics`. With the controls regrouped, that qualified path is probably gone. I'll reach `measurement_graphics` through the local `button` each handler already has. In VB that local shadows the type name, so this works whether the member is shared or instance. I still need to check which one it is and that the measurement object is the same one as before, so tip sizes don't shift.

A test should check two things. `handle` must not throw, and it should return `IntPtr.Zero` when the window or property is unavailable. The measured tip size for a given string and font must stay the same in both paint paths.